Leave limits and usage figures in the HR absence/leave logic come out wrong in several places. Hour limits taken from the limit rows are read in the wrong time format. Absences get treated as hourly whenever the hourly flag is merely set, even when it is set to false. The declared additional leave entitlement keeps only the last period instead of the total across periods. Leave granted by phone is counted in hours when it should be counted in days. These figures feed the leave summaries, so they must be correct.

There are four separate slips. In the limit summation, everything except "BO" and "WE" actions gets added to `hlf` and `hlfGodz`. But `limitGodz` goes through `WymiarCzasuHMS.FromDecimalHM`. Elsewhere in this file, values read from SQL rows, like `godzRobocze`, go through `FromInfraSqlHM`. So the limit hours are probably stored in the same Infra SQL encoding, and I'll switch to that converter for consistency. When matching absences by `kodAbsencji`, the code checks `absRow.godzinowa != null`. That means a row with `godzinowa == false` still gets an hourly `gh` value. The check should be on the flag's value, with null treated as false via `GetValueOrDefault(false)`.

In the loop that walks leave rows, `wykorzystDniUrlopu` accumulates with `+=`, but `zadeklarowDodWymUrlopu` is overwritten with `dniWykor * stazMcyEtat`. With several rows, only the last period survives. It should accumulate the same way the day count does. I still need to check where `zadeklarowDodWymUrlopu` is first set, to be sure it starts at zero before the loop.

In the entitlement block, `PrzysDni` adds `dniRobocze` and `PrzysGodz` adds converted `godzRobocze`. `PrzysTel`, however, adds the raw `godzRobocze` when `trybUdzielenia` is 'T'. That mixes an unconverted hour value into what I take to be a day counter. It should add `dniRobocze` instead, though the meaning of `PrzysTel` needs confirming where it is read.

Tests should cover:
- A non-hourly absence with `godzinowa` false yields no hours.
- Multiple leave rows sum the declared additional entitlement.
- Phone-mode absences increment `PrzysTel` by days.
- The limit hours match values stored in SQL format.